The serial port helper that closes a port is spelled "CloseSerielPort", a misspelling of "Serial". Its sibling helpers are ConfigurePort and OpenSerialPort. Every caller in the device enrollment, device deletion and receiver/reader detection code has to repeat the typo, so the name reads wrong and is easy to mistype or miss when searching. The method should be named CloseSerialPort, and every place that closes SerialPort.serialPort or SerialPort.serialPortRFID should use that name. Behaviour stays exactly as it is today.

Right now each probe follows the same steps. It calls SerialPortComm.ConfigurePort, then OpenSerialPort, then ReadModel or ReadModelReader, and then CloseSerielPort. The exception path closes the port again so the next probe can configure it, and so do the cancel, retry and end-of-loop paths in the programming workers. The misspelling lives only in the method's name. Closing works, but "Seriel" next to "OpenSerialPort" is confusing, and a search for "CloseSerial" misses every call.

I'll rename the method in SerialPortComm and update every call site in the same change. That covers both enrollment forms, the delete form and the main form's detection and fill routines, including the calls written with the global::JaltaRia qualifier. I'm not keeping the old name as a forwarding alias, even though that would spare untouched callers. Every caller is inside this project, and an alias would keep the typo alive. If something outside the solution calls this helper, that still needs a look, and it would be the only reason to add a temporary alias. The order of calls stays the same everywhere. That includes the cancel branch, where the port is closed just before ResetReceiver is called.

Nothing about runtime behaviour should change. The check that matters is a clean build with no leftover CloseSerielPort reference anywhere, comments and strings included. Beyond that, a detection probe should still return true when the model list is non-empty and false otherwise. The port should also be closed after both a normal read and a read that throws.